The move-tree helpers the UI calls have names that say nothing, such as the one that steps through every move of the kifu. That makes the search and navigation code hard to read and review. Every caller should use a descriptive name, with behaviour unchanged.

The text search here starts at the current move and keeps calling Module1.aryz on the kifu, comparing each move's text and comment with SearchTxt.Text. The comparison is Ordinal when CaseSensitiveBut.Tag is "1" and OrdinalIgnoreCase otherwise. It stops at the first match, or when arys comes back to the start move, and then calls GoToMove. Reading the loop, I cannot tell that aryz walks the whole tree and wraps around without first checking what it does. The position search elsewhere uses the same helper, and the navigation helpers and aqny (which loads an SFEN into a board) are just as unclear. I am renaming them all together, aryz becoming KifuNextInTree.

I could add a readable alias and keep the old name, but then two names would mean one thing, so I rename outright. The declaration in Module1 and every caller, including the tests, must change at once or the build breaks. Behaviour must stay exactly the same. The loop still depends on the traversal cycling back to the start move, so a search with no match still returns to where it began. A test should check that a search finds a match in a later move's comment, respects the case-sensitivity setting, and leaves the current move in place when nothing matches.